This special control passes an uninitialized shared-settings object to its control while it loads. The shared settings should always exist, and when loading they should point at the resource view's current targets, so that enabling and resetting never work against missing or stale target information.

Right now `SharedSettings` is declared as a field with no initializer, so it stays null until something else assigns it. The load path returns early when `State` is `ControlState.Freeze`. Otherwise it calls `Reset()` and then `DControl.Enable(SharedSettings, false, false)`. If nothing has set `SharedSettings` yet, `Enable` gets null. If something set it earlier, it may still refer to targets from a previous view.

I'll give the field a default instance so it is never null. On each load that passes the freeze check, I'll also rebuild it from `new IoTarget(Info.IDynParentControl.IResourceView.Targets)` before `Reset()` runs. That way both the reset and the enable use the targets the view has at that moment. I put the rebuild after the freeze check so a frozen control keeps its settings untouched.

Other code that reads `SharedSettings` probably assumes it is non-null, and that still needs a look. I should also confirm `SharedSettingsRS` has a parameterless constructor. A test should check two things: the field is non-null right after construction, and after a non-frozen load `Enable` receives settings built from the view's current targets.